Detaching an event handler from the VXP QuickHTML or Tooltip objects can throw a NullReferenceException. This happens when no handler was ever attached, or when the event connection has already been torn down. Cleanup code hits it often, for example a form that unhooks its handlers on close without tracking whether it hooked them. Unhooking in these cases should do nothing and should not throw. The fix should cover every event on both the QuickHTML and Tooltip event interfaces, so callers can unsubscribe without first checking state they cannot see.

Each of these event members follows the same pattern. It takes the monitor on `this`, reads `m_aEventSinkHelpers.Count` into `count`, and then, only if `0 < count`, loops over the helpers. The loop casts each entry to the matching sink helper type, either `_IVXPQuickHTMLEvents_SinkHelper` or `_IVXPTooltipEvents_SinkHelper`, and inspects it. The loop shape is the one used to find and drop a matching handler, so these are probably the unsubscribe paths. The `Count` read is unconditional, which means a null list fails before the loop guard is ever reached.

The list is probably created lazily, at the moment the connection point is first set up for a subscription. It is probably set back to null when the connection is released. Either way, a caller can reach the unsubscribe code while the field is null: they may never have subscribed, or they may be unhooking after teardown. In that state there is nothing to remove, so the right result is a no-op.

The smallest change that gives that result is to compute `count` as 0 when `m_aEventSinkHelpers` is null, and otherwise take the list's `Count`. The existing `0 < count` guard then skips the loop entirely, and nothing else in the method body needs to change. I prefer this to creating the list eagerly in the constructor or at the top of these methods. The null state probably means "no connection point established" to the subscribe and cleanup logic, and filling it in here could make that code believe a connection exists when it does not. I also prefer it to an early return placed before the monitor and try block, because it keeps the locking structure identical in every method and keeps the edit to one expression.

The null check sits inside the `Monitor.Enter(this)` region. Any code that assigns or clears the field under the same lock therefore cannot change it between the check and the `Count` read. Whether every writer of `m_aEventSinkHelpers` actually takes that lock still needs a look. If one does not, the read could race, but that is a separate issue and not something this change introduces. Whatever follows the loop inside the try block, such as a check that the list has become empty, still needs a look to confirm it does not also dereference the field when it is null. The `0 < count` guard alone does not prove that.

The same expression appears in seven QuickHTML event members and six Tooltip event members. All thirteen need the identical guard, otherwise an unsubscribe on whichever event was missed will still throw. I should also check whether the subscribe path reads `Count` or indexes the list before creating it. If it does, the same problem could exist there, but I would not change it without seeing it.

A test should construct each wrapper, QuickHTML and Tooltip, and immediately remove a handler from every event without adding one first; none of these calls should throw. A second case should add a handler, remove it so the connection is torn down, and then remove it again, again without an exception. A third case should confirm the normal behaviour still holds: after adding two handlers and removing one, the remaining handler still receives its event.